The configuration form's font-handling code has naming and comment inconsistencies that make it harder to read and maintain. Some local variables use lowercase casing partway through the name, unlike the camel-case convention used by their neighbours. A few DataRow locals use a different prefix than the rest of the form uses for the same config row. One section comment is mislabelled as covering the message font when it loads the screensaver font. There are also spelling mistakes in comments. These should be tidied so the code reads consistently, with no change in behaviour.

The form loads two font configurations from the first row of the config table: the message font (FontName, FontSize, FontColor, FontItalic and so on) and the screensaver font (the same keys with an SS prefix). For each one it parses the stored values and builds a Font through Utility.GenerateFont. Two click handlers later show fdMessageFont or fdSSFont, and when the user confirms they write the chosen values back into the row. The screensaver handler also rebuilds a Font and applies it to lblSSFont along with the colour.

Behaviour is fine. Readability is the problem. The italic flags are named blnitalic and blnSSitalic, while their siblings are blnBold, blnStrikeOut and blnUnderline. That breaks the pattern, and the two easily look like typos. In the load path the row is drCfg. In both dialog handlers it is drtCfg, and it is unclear what the extra "t" is meant to convey. The screensaver block in the load method sits under a "//Message font" comment, most likely copied from the block above. That label is wrong, and someone scanning the file could easily edit the wrong section. The btnTest_Click comment misspells "settings".

The fix is pure renaming. blnitalic becomes blnItalic and blnSSitalic becomes blnSSItalic. drtCfg becomes drCfg in both handlers. The mislabelled section becomes "//SS Font", and the comment spelling is corrected. I also considered pulling the repeated parse-and-GenerateFont sequence into a shared helper, since the load method and the SS dialog handler duplicate it almost line for line. That would be a real change in structure, though, and would mix refactoring into a cleanup that should be trivially reviewable. I'll leave the duplication for a separate change.

Reusing the name drCfg inside the handlers needs one check. C# rejects a local that reuses a name already declared in an enclosing local scope. These handlers are separate methods, though. drCfg in the load method is a local there, so each handler gets its own local with no conflict. If a field called drCfg exists somewhere in the class, the new locals would shadow it. That is legal and matches how the load method already uses the name, but I'll look through the class to be sure no handler relies on such a field. The renamed blnItalic in the SS handler sits alongside blnBold and the others in that method only, so it cannot clash with the load method's blnItalic.

No other code should need to change. Every renamed identifier is local to its method, and the config column keys ("FontItalic", "SSFontItalic", etc.) keep their exact string values, so stored configuration files still load. The same kind of comment cleanup applies in the program-folder code, where "initalize" and "contentss" are misspelled, so I'll fix those together. None of it touches logic.

A test has to show that nothing moved. The font loaded at startup, and the font written back after each dialog, should produce the same DataRow values and the same Font properties (name, size, bold, italic, underline, strikeout) as before. The italic flag in particular should still reach GenerateFont in the same argument position, since that is the variable being renamed. Beyond that, a clean compile is the main guard, because any missed rename of drtCfg or blnitalic will fail to build.